In the time-up page's ranking update, the sorted list of leaders is called `keyList`. It holds leader values, not keys, so the name misleads anyone reading or changing the ranking code. Give it a name that says what it holds. Behavior must stay exactly the same.

Each frame, `Update` takes the values of `GameManager.LeaderMap` and sorts them by `Score`, highest first. It then fills `RankItems`. For each index below the list's count it activates the item and calls `SetRankGroup(i, ...)`; items past the count go to the else branch. The list is named `keyList`, but it never holds map keys. It holds the leader entries taken with `x.Value`. That name invites a wrong guess about what `SetRankGroup` receives.

I'll rename it to `sortedLeaders` everywhere in this method: the declaration, the sort, the bounds check and the indexing. `RankListUI` does the same select-and-sort with a variable called `datas`, and I'm giving it the same name so both ranking views read alike. Pulling the shared sort into a helper is tempting, but that is a structural change and outside this rename. The sort comparer, the bound `i < sortedLeaders.Count`, and the else branch stay the same, so a test only needs to confirm the ranking order and which items are active are unchanged.